The shared test helper can only send POST bodies with a bare "application/json" content type. Tests cannot check how the server handles a JSON request whose content type carries a charset, such as "application/json; charset=utf-8". That is a common real-world header, and it should be covered.

Right now the test helper's Send always gives a POST a StringContent. It then hard-codes the content type as a new MediaTypeHeaderValue("application/json"). No caller can vary the header. The server's controller is getting a fix so it compares only the media type before the ';'. I want a test that sends "application/json; charset=utf-8" and checks that the body still comes through as JSON, so the helper has to be able to send that header.

I'll add an optional contentType parameter that defaults to "application/json". Existing callers keep working unchanged. I'll use MediaTypeHeaderValue.Parse instead of the constructor, because the constructor does not accept a parameter list like "; charset=utf-8" and Parse does. The new test posts a camera body with the charset suffix and asserts that LastData deserializes with the expected "name". That pins down that parameters on the content type no longer stop the body being treated as JSON.